Editor controls such as the bypass editor cannot be tested without a running SAF host today. They read logging, resources and the workspace through static service caches on their ServiceProxy and WorkspaceProxy classes. They also walk workspace collections such as the project and configuration lists. In a unit test these caches stay empty, so building the editor or setting its Configuration fails. I want tests to be able to construct an editor, give it a fake workspace, read its private state, and check what it logged. That would let grid behaviour, like the comparison rows, be covered by tests.

The test helper already has Fake<T>, a proxy that answers member calls from a Members dictionary. Plain values go in through With, and Func<object[], object> entries handle calls with arguments. What it lacks is a convenient way to fake a collection interface. The bypass editor enumerates Projects and each project's Configurations, so the fake has to answer GetEnumerator and Count. I'll add a static Of<TItem>(params TItem[] items) on Fake<T>. It wires GetEnumerator to a function that returns the array's typed enumerator and sets Count to items.Length. The function builds a fresh enumerator on every call, so the editor can iterate more than once.

The bigger gap is the services. The editors reach logging and resources through static fields on their own ServiceProxy, probably m_sLogging and m_sResourceService. Code that sits under using BLC.Project binds to the project's public DORSAVEL.XCT.BLC.Project.ServiceProxy instead. I could try to start a minimal SAF host, but that is heavy and fragile. Setting the static fields by reflection is the smallest way in. The names may differ per assembly, though, and that still needs a check for each editor. So Inject takes the editor assembly and its namespace, looks up ns + ".ServiceProxy", and fills both that proxy and the project one with the same fakes. Workspace does the same with m_sWorkspace on both WorkspaceProxy types.

The fakes need to give tests something to assert on. LoadString returns its key, so a test can compare grid cells to text like "Text.BypassEditor.Feature.Yes". LoadIcon returns a system icon and LoadBitmap returns a new 16×16 bitmap, so control setup that wants images doesn't hit null. AddResourceEntry records its first argument as a string, AddEntry records its first argument's ToString(), and Inject returns that list so tests can check what was logged. I'll also add small Call and Get helpers, so tests can invoke non-public methods and read private fields such as gridControl.

One edge case is that the static fields stay set between tests. Every test that depends on them should call Inject, and Workspace where needed, again instead of relying on an earlier test. The first real consumer is the bypass editor test. It should pin down the grid layout, that resource keys come back as text, and that the compared configuration's different mailbox address shows up. It should also check that a rejected value gets reset to its default.